Logger names that were set in the cloud account never reach the app. The label sync calls the cloud, but the reply is never treated as usable, so the names are silently ignored. Labels returned by the cloud should be applied.

Right now the label sync calls _cloudService.GetLoggerLabels with the last-call time converted from local to UTC. It only processes the reply when result.Result is CloudConnectionStatus.Success and ParsedObject is non-null. The new InTemp logger service returns CloudConnectionStatus.LoggedIn on a good reply, and so does the new shipment service. The account service's Login does too. So the Success check never matches, and every batch of labels gets dropped without an error. The fix is to accept LoggedIn here, which is the status the cloud layer now uses to mean a good reply.

I am not changing the service to return Success. LoggedIn looks like the convention across the new InTemp services, and other callers probably rely on it. Failures come back as the failure result from CloudEndpoint.Call, so those batches should still be skipped. I should search for other places that still compare against Success for these calls. A test should feed back a LoggedIn result with a list of serialNumber/deviceName dictionaries and check that the names get applied. A second case should check that a non-LoggedIn result or a null ParsedObject leaves the names unchanged.